In ShowBall3, after the extra-ball offer ends, the slots of the unbought extra balls should reveal the balls that would actually have come next. Today they show the wrong numbers, which misleads players about what they missed. They should show the true following draws.

The reveal loop fetches the full raffled list into bolas and, for each unbought slot i, colours the myPathShowBall clone and sets the BolaoShowBall3 number from bolas[bolasContadas + i]. Slot i already stands for the ball after the 30 drawn and the i extras taken, so its index only depends on i. bolasContadas is a separate running count. Whenever it is not 30, adding it shifts every revealed ball to the wrong draw, and it can also read past the end of the list. The fix is to index from 30 directly, with bolas[30 + i], for both the clone colour and the big ball.

Bahiti has the same reveal pattern with cx + i and needs the same fix, along with its comment. I'll keep the fetch as it is and only change the index. A test should pin down that, with a known raffle list and some number of extras bought, the ball shown in slot i equals list[30 + i] and no index goes past the end of the list.